Catch clauses across the QuareVel projects write the bare name `Exception`. Once another type or namespace called `Exception` is reachable from inside the QuareVel namespaces, that name stops meaning System.Exception and these catch blocks break. Every handler should keep catching System.Exception with its current logging and rethrow unchanged.

Many handlers under QuareVel rely on `using System;` to turn the bare `Exception` into System.Exception. In this file that covers the context-registration catch, the deletion catch around `_vempInformationRepository.Delete` and the reassignment catch that logs the `audiologyTestInformationId`. C# resolves a simple name by searching the enclosing namespaces, such as QuareVel.Vemp and then QuareVel, before it considers compilation-unit using directives. So an `Exception` declared at a QuareVel level would probably shadow the System type. A file-level alias like `using Exception = System.Exception;` would not help for that reason. Writing `System.Exception` directly in each catch is explicit and does not depend on lookup order.

Runtime behaviour should not change. Each handler keeps its existing body, whether that is a log call with `throw;`, a log call alone, or a fallback value, and the variable-less forms such as `catch (Exception)` in the report code need the same treatment. Other bare uses like `throw new Exception` or `typeof(Exception)` across the projects still need a look. The main check is that the solution builds. A test that a repository failure is still logged and rethrown would confirm that the handlers behave as before.